Stopping stimulation while the input ticks are paused must still ramp the electrodes down to zero and bring the Start button back. Pausing inputs should halt only the input ticks, never the ramp down. Without that, the electrodes could stay at their last values after Stop.

Today StopBringsTheElectrodesToZeroAndTheButtonBack runs a single path. It starts stimulation, stimulates for a while and stops, then pumps until the button reads "START\nStimulation" and is enabled again, and checks the electrodes afterwards. That path never covers stopping while btnStimulationRunInputs has paused the input ticks. The ramp down probably runs on its own timer, but nothing pins that down. If the pause also halted the ramp, Stop would leave the electrodes above zero and the button disabled. I make the method a Theory with inputsPaused set to false and true. That keeps one body and one set of assertions instead of copying the test, and the true case clicks the pause button just before Stop.

Related tests change too. The window-closing test now closes with inputs running and the settings window open, and asserts that the settings window is disposed. WithSettings stops closing the settings window itself and lets it close with the main window. The production side has to make sure that closing the main window disposes _guiSettingsForm, and that the ramp down does not depend on the input tick state. That still needs checking in the stimulation code.